The clothing config path "ClothingConfig/ClothesTexturesConfigs" appears as a literal string in several places: in the hint table, in Canonical and in the main form's naming dialog. If that folder path changes, these copies can drift apart. Each place should use one shared definition so that hints, naming and checks always agree.

Right now the Hints class keys its clothing entry with the literal "ClothingConfig/ClothesTexturesConfigs". Canonical returns that same literal whenever ClothesTextures.IsConfig matches a name. That means the hint lookup only works while those two strings and whatever IsConfig checks against stay identical. MainForm also builds new names by concatenating "ClothingConfig/ClothesTexturesConfigs/" with the prefix and suffix. I want ClothesTextures to own these values: a HintConfig name for the hint key, and a Folder prefix with the trailing slash for building names. Hints then refers to HintConfig in both the dictionary key and Canonical, so the lookup key and the canonical name cannot diverge.

Elsewhere, other hard-coded names get the same treatment: the language codes, Workspace's default language taken from GameData.DefaultLanguage, and the config list in the self-check. The test constant for arafatkaHat still uses the literal path, which is fine for a fixed fixture. A test should confirm that Canonical on a real clothing config name returns a key that exists in the hint table.